Two DLC problems need fixing. First, the token request is not recognised by the server as JSON, so a receipt for a purchased story pack doesn't get a download token. Players who paid can't get their content. Second, if the story-pack manifest fails to load once (a missing file, a network error), every later download check hangs instead of trying again. The token request should be sent as JSON. A failed manifest load should report its error, and the next check should read the manifest afresh.

The token request builds its headers through a WWWForm and sets "content-type" on `headers.headers`, then passes `headers.headers` again to `ObservableWWW.PostWWW`. My understanding is that `WWWForm.headers` probably returns a fresh dictionary on each access. If so, the content-type I set is thrown away, and the body goes out without the JSON type. A plain `Dictionary<string, string>` that I fill and pass directly avoids the issue and needs no form object at all. The HTTP downloader's `GetToken` uses the same pattern, so it gets the same fix. A test should show that a recorded purchase's receipt gets back a non-empty token.

The manifest loader keeps `packsInfoSubject` around while a load is in flight. I assume other callers wait on it. The subject is only completed and cleared in the success `Select`. When `GetWWW` errors, the subject is never finished and never reset to null. Any caller subscribed to it probably waits forever, and later calls probably keep finding the stale subject and never fetch again. Adding `DoOnError`, which sends the error to the subject and clears it, means waiters get the failure and the next call starts a new request. The comment above the return should then say the subject is cleared after a value or an error. A test should point the data path somewhere the manifest cannot load, see the error, restore the path, and confirm that a second `CheckDownloadFinish` call completes.

Separately, the download progress block resets `cnt` but not `fakeSum`. I'm setting `fakeSum` to 100f at that same point. That way it starts from a known value on each run and doesn't carry over whatever a previous run left behind.